In the move-out changeover-table readiness command, the handler's response goes into a variable named `r`. That name says nothing when you read the log call, the `ResultState` check, the table-location lookup and the failure message. The sibling move-in command has the same problem. I want the response variable to have a descriptive name in both commands so they read consistently. Behaviour, log text and exception text must stay exactly as they are.

Right now the command chooses a handler. In `OnePerEnterprise` mode it uses the empty key, and otherwise it uses the line's full path. It calls `IsMachineReadyForMoveOutChangeoverTables` and keeps the result in `r`. After that it logs `r.ResultState`. It treats only `ResultState == 1` as success. It looks up the table location in `r.TableLocationsMoveOut` with a null-conditional, so a null list gives the "unable to find" error instead of a crash. When the state isn't 1, it throws with `r.Messages` joined by CRLF. None of this logic is wrong. The only problem is that the one-letter name makes each of these uses harder to follow.

I'll rename `r` to `response` in every place it appears in this method. That means the declaration, the log interpolation, the condition, the `FirstOrDefault` lookup and the exception message. The rename is purely local. I'm not touching any public member or signature, so no callers outside the method should be affected. I'll do the same rename in the move-in command, which has an almost identical structure, so the two read alike. I'm not restructuring anything, extracting a helper or merging the two commands. That would widen the change beyond its purpose.

A missed reference would fail to compile, so the compiler catches incomplete renames for me. The log messages and the exception text don't contain the variable name, so their output stays the same. The existing tests should keep passing unchanged. That covers the success path, a missing location, a null location list, and a non-1 result with joined messages. No new test is needed for a rename.